Saving annotation or image changes in the web image viewer only works for files ending in "tif" or "jpg". A ".tiff" file or any other format is not rewritten with the edited image. Changes should save for these files too, keeping each file's own format.

Right now the save routine opens the file as a read-only FileStream and branches on the lower-cased extension. A name ending in "tif" takes the TiffFile path, and one ending in "jpg" is written to fileName + "_tmp" with a JpegEncoder. Nothing handles any other name. A ".tiff" file fails the EndsWith("tif") check, since it ends in "tiff", so it falls through. That means no "_tmp" file is written, but the original is still closed and deleted afterwards. That is the bug.

I'll extend the TIFF condition to also accept "tiff" so those files get the multipage TIFF handling. Then I'll add a final else that saves with the ImageType reported by RegisteredDecoders.GetImageInfo(fileName). Adding an encoder branch per format would duplicate what the decoder registry already knows. What follows the else still needs a look, since it probably renames "_tmp" back over the original. Tests should cover ".tiff", an uppercase extension, and a format such as PNG, and check that each file survives the save in its original format.